When a mapping is checked against the test sheet, the column check looks at the mapping entries that were stored before, not at what the user has chosen in the mapping grid. Grid edits that are not yet saved get no check, so a wrong column can pass, or a correct edit can be rejected. The check should test the grid's current choices.

At present the loop walks mapping.Mappings by index and tests each non-empty value with columnNames.Contains. An empty value counts as valid. The loop breaks at the first miss, and the warning shows if isValid is still false afterwards. The flaw is that mapping holds the saved entries, not the grid the user is editing, so the check validates stale data. The same pattern is used in several sibling mapping forms, and they all need the same fix so the forms behave alike. I would loop over dataGridViewMapping.Rows.Count instead and read each row's chosen column through a small GridColumn(i) helper. That keeps the loop shape and the empty-means-unmapped rule unchanged. Rebuilding or saving mapping first is the other option, but it would change state as a side effect of checking.

Edge cases: with zero grid rows, isValid stays false and the warning still shows, so the comment needs to say "grid rows" now. GridColumn has to return string.Empty for unset cells so they pass, and I need to check how it handles a new-row placeholder or null cell values. A test should edit a grid cell to a column the sheet lacks, leave the stored mapping valid, and confirm the check fails. It should also confirm an empty grid is rejected.